Several small faults surface when the authentication and configuration libraries meet unusual input. If app.config is malformed, the application settings return the key's own name, such as "SmtpServer", as if it were the configured value, so callers carry on with a nonsense server or assembly name. A principal built around an ordinary Windows or generic identity prints as though it had no identity at all. The blocked-account exception should carry the message "Conta bloqueada.". The tests should pin down all three behaviours.

In WebConfigApplicationSettings each property reads its key inside a try, and the catch returns the key name: "SmtpServer", "EmailFrom", "BusinessAssemblyName" and so on. A broken config file therefore looks like a valid value, and the error shows up much later as a strange lookup of a host or assembly literally called "SmtpServer". Returning null in every catch lets callers see that the value is missing. To test this I need a configuration file that fails to parse. Configuration is probably loaded once per AppDomain, so I create a fresh domain whose ConfigurationFile points at a temp file holding a truncated "<configuration><appSettings>". I read SmtpServer there through DoCallBack, pass the result back with SetData/GetData, and assert null. The domain is unloaded and the temp file deleted in a finally block.

SYVERELPrincipal.ToString checks this.Identity when SYVERELIdentity is null. That property is probably typed to the SYVEREL identity, so with a GenericIdentity it comes back null and the output reads "[ Identity/SYVERELIdentity - null ]" although an identity exists. Going through base.Identity reaches the identity that was actually stored. My test builds a principal around new GenericIdentity("outro") and checks that the string contains "GenericIdentity", the type name that GenericIdentity's default ToString would produce.

For ContaUsuarioBloqueadaException, the constructor that takes an inner exception should pass the literal "Conta bloqueada." to its base, and the test checks that message. These checks join the existing principal test, which needs usings for System.Security.Principal and Syverel.Util.Autenticacao.Excecao. The protocol-number generation is being fixed alongside, with its own test elsewhere.